When a windmill landmark has no charges left, the currency button in its context menu should let the player pay premium currency to refill it. Today that button collects from the landmark instead of recharging it. Separately, the reward delta time from the server is read in a culture-dependent way. Both should behave correctly regardless of the player's locale.

In the context menu, the middle-left "icon_currency_normal" button is wired to OnCollectLandmark. It is enabled only when data.Charges is exactly 0, not when it is null, which means unlimited. So on an empty windmill the only way to pay is routed to a collect action, which makes no sense once charges are gone. The button should call Recharge instead. I'll wrap it as a lambda that ignores the button argument, since the callback signature probably takes the button. I leave the enable condition as it is.

In the parsing path, reward_delta_time goes through float.Parse with the current culture. On a locale that uses a comma as the decimal separator, "12.2" would be misread or would throw. Passing CultureInfo.InvariantCulture fixes this, and the Ceil rounding stays unchanged. A test should start a windmill with charges_left set to 0, then click and confirm the currency button. It should then assert that charges return to 3 and that 5 premium is deducted from the 100.